When a POP server answers a multi-line command such as fetching a message or its header with a one-line -ERR, for example for a message number that does not exist, the client keeps waiting for a terminating "." line that never comes. It gives up only with a timeout exception, and the same connection cannot then be used for the next command. The client should accept the -ERR line as the full reply so later commands still work. Separately, the SSL connection with client certificates should use the system's default protocol, like the connection without them.

Both read loops for multi-line replies keep appending to the memory stream `ms` until the tail they track in `strEndText` shows the end marker. The return comment describes that marker as the "\r\n.\r\n" terminator. Only a lack of data ends the loop early, by throwing `MstaMailSocketException` with the timeout message. RFC 1939 allows a -ERR reply to a multi-line command, and such a reply is a single status line with no dot terminator. So every -ERR costs the full timeout, and the exception probably leaves the session unusable.

I'll make each loop stop as soon as the buffered reply starts with '-' and the received text ends with CRLF. Looking at the first byte of `ms.GetBuffer()` is enough, because a +OK reply starts with '+'. Waiting for CRLF covers a status line that arrives split over several reads. I'm leaving the loop structure as it is, rather than reading the status line on its own first, so the +OK path does not change. The change goes into both loops, since the two are near copies. The return comment gets a note that a -ERR reply is only its status line. The callers still need a look to confirm they turn a reply starting with '-' into null or an empty string.

In the client-certificate branch, `SslProtocols.Default` limits the handshake to old protocols. `SslProtocols.None` leaves the choice to the OS, which its comment says the call below also does.

A test should ask a local server for message 99 and pin down three results: `ReceiveMessageBytes` returns null, and `ReceiveMessage` and `ReceiveMessageHeader` return "". It should also check that `GetUIDL_List` still succeeds afterwards on the same connection.